The debug logger can hang the application. The method that writes the "Debug File: Close debug file" line and generateLog both take the shared mutex, but if anything throws while they write (the log file cannot be opened, the path is bad, the disk is full), the mutex is never released. Every later log call from another thread then waits on it forever, so one bad write freezes all logging and any code that logs. Logging should always give the mutex back, whether or not the write succeeds.

Today both logging entry points call mut.WaitOne() and then do file work before calling mut.ReleaseMutex() as the last statement. The close method builds a timestamp and opens a StreamWriter on fileName in append mode. generateLog takes thisLock inside the mutex, checks whether the file exists, calls generateLogFile when it does not, then checks IsFileLocked and maxLogSize before appending. Any exception along these paths skips the release. These include the StreamWriter constructor, the FileInfo checks, generateLogFile, or the write itself. The lock statement frees thisLock on its own during unwinding, but the mutex has no such protection. The next thread that reaches mut.WaitOne() blocks for good, or gets an abandoned-mutex error if the owning thread has ended.

The fix is to put everything after WaitOne in a try block and release the mutex in a finally block, in both methods. WaitOne stays outside the try, so we only release a mutex we actually hold. I am not adding a catch here. Swallowing errors inside the logger would be a separate decision, and callers such as the snapshot error path already log from inside their own catch blocks. Keeping the lock nested inside the mutex keeps the existing ordering, so the comment about generateLogFile taking neither lock still holds.

Behaviour on the normal path does not change. The same line goes to the same file, and entries are still dropped silently when the file is in use or has reached maxLogSize. Only the exceptional path changes: the exception still propagates to the caller, but the mutex is free afterwards. Mutex ownership belongs to a thread, and releasing it in finally on the same thread that waited is correct. Other places in the project that pair WaitOne and ReleaseMutex by hand, such as m_VideoCtrlMutex around the snapshot and settings code, probably need the same scrutiny.

A test should make a write fail, for example by pointing fileName at a directory or holding the file open exclusively. It should then call generateLog and the close method, confirm that the exception surfaces, and confirm that a following log call from a different thread completes within a short timeout instead of blocking.